Folder loading for images, sounds and JSON scenes breaks when a listed folder holds a file whose name is shorter than the extension check expects, such as "a.x" or "a.md". Such files should be skipped quietly and every other asset in the folder should still load.

Each loader decides what a file is by slicing the end of its name. LoadImageControl and LoadSoundControl take `thisFileName.Substring(thisFileName.Length-4, 4)`, and LoadJSONControl takes the last five characters. For a name shorter than the slice, the start index is negative and Substring throws. A three-character "a.x" breaks the image and sound loaders, and the four-character "a.md" breaks the JSON loader. The loop probably stops at that point, so the assets after the stray file never get added. The fix is to use `ToLower().EndsWith(".png")` and the same for each other extension. That reads more clearly than adding a length guard before every Substring, and it cannot go out of range.

The folder listings still in the code then behave the same for real assets. In the download tests I add short junk files to the art, music and ann user folders, next to the assets that are already there. The existing expectations for the png, svg, txt, ogg and json files should still hold, with the junk files ignored.